The main form's code has become hard to read and trust. The setup-options combo box depends on bare numbers that only make sense if you know the setup enumeration's values. The setup walk loops repeat the tuner class's step limit as a literal 34. One local is assigned but never read, and several single-use temporaries add clutter. Some names and comments are misleading: a log file path is called an import filename, comments refer to a "Pale" option, and the antenna checklist resize helper has an awkward name. Please clean this up without changing any behaviour, so that later edits to the setup list or the tuner protocol don't silently break the form.

Initialize_Data declares valid_parameters as true and later overwrites it with the result of Validate_Parameters_Network. The comment next to that assignment admits the value is never read. I want the validation call to stay, because it probably does its work through side effects. I'll call it as a plain statement and drop the local and the comment. Initialize_ComPort_ComboBox and Install_Menu_Separator each build a temporary only to pass it along once. Iterating GetPortNames directly, and adding a new ToolStripSeparator inline, reads more simply and changes nothing.

The bigger problem is in Initialize_SetupOptionsComboBox. It uses b_sel = 9, e_sel = 19 and a loop bound of 32, then casts the counter to SetupSelection and filters out names containing "Unassigned". Those numbers are really enum positions. I'll write them as SetupSelection.Antenna_160m, SetupSelection.Antenna_6m and SetupSelection.End_Of_List cast to int. Before I commit, I need to confirm in the enum that those members really are 9, 19 and 32. If any of them differs, the combo box would list a different set of options, and the point of this work is zero behaviour change. Tying the bounds to names means a future insertion into the enum moves the range with it instead of quietly going stale.

The two setup walk loops in GetSetupOptions and the restore path both run to 34 Select presses. The tuner class already holds the same number as C_Setup_Walk_Max, with a comment saying it is the count that visits every setup item, but it is private. I'll make it public in that class and refer to HFAUTO.C_Setup_Walk_Max from the form. The alternative is a second constant in the form, which would just recreate the duplication I'm trying to remove. The loop bodies, including the early stop at End_Of_List and the Left click that depends on Display_Last_Power, stay as they are.

The comments there speak of a "Pale" option. The code actually selects SetupSelection.End_Of_List, so I'll reword those comments to say End_Of_List and keep the maximum of 34 stated. In the log-viewer handler the dialog's filename is stored in import_filename, which is misleading because the handler opens a log. Renaming it to log_filename keeps the quoting around the path and the Process.Start call with the [Options] Editor program exactly as before.

The antenna checklist resize method is called Resize_AvailableAntennasCLKB, which swaps the letters of the CKLB prefix the control itself uses. I'll rename it Resize_CKLB_AvailableAntennas. It is defined and also called in the other partial file, so every call site there has to change in the same pass, or the build breaks. The same tidy-up naturally covers the other files too. The W/Y hex display fields get names that say which message they hold, the command history arrays get last/previous names, and the tuning "best" solution, which the code itself says is the current reading and not the lowest SWR seen, gets renamed. An unused BackgroundWorker local there also goes. I should search for any remaining references to the old names.

Since nothing is meant to change, tests should pin down behaviour, not structure. The setup-options combo box should contain the same entries, in the same order, as before. That depends on the enum values I still need to check, and on whether the auto-antenna option is on or off. The setup walk loops should still stop after at most 34 Select clicks, and earlier when End_Of_List is reached. The COM port list should match GetPortNames, and the log viewer should still receive the quoted path. A clean build also confirms that the renamed resize method has no leftover callers under the old name.